The event callbacks in this file switch on bare integers such as 806, 817, 929, 1032 and 3001. To follow which handler runs for which engine event, a reader has to look up each value somewhere else. The engine's event codes already have names in the `BizRTC` class, so the handlers should refer to events by those names. Routing has to stay exactly as it is today: every event must reach the same handler. The aim is to make the dispatch code readable and keep it in line with the engine's own definitions.

Several callbacks in this file route engine events with switch statements on raw integer labels. The device-list callback handles 1032 and 1033 and fills the output and input device name arrays. The call-state handler maps 827 and 828 to `UpdateCustomKeys`, 806 to the answered-call path and 950 to the current-server update. The display handler covers the 920s, 930s and 940s: time, display lines, programmable keys, fixed-key lamps, DSS keys, talk-time show, hide, start and stop, play-ring data and the prompts. The return-data callback answers 3000 and 3001. The line-info handler takes 807 for connected-ack and 817 for disconnect. A few labels already carry comments such as "BUSY TALK BOX SHOW" that hint at their meaning. Most carry none, and the logging strings like "CALL_CONNECTED_ACK" and "UPDATE_PLAYRING_DATA" are the only other clues.

The need here is readability and consistency, not a behaviour bug. `BizRTC` already exposes named members for these codes, including `CALL_CONNECTED_ACK`, `CALL_DISCONNECTED`, `UPDATE_PKEYS`, `SHOW_TALK_TIME`, `GET_VERSION_NAME` and `AUDIO_OUTPUT_DEVICE`. Nothing else in the project needs to change for this. I will swap each literal for the matching `BizRTC` member and leave every case body alone. I could add local enums or per-file constants, or rely on more comments, but that would create a second source of truth that can drift from the engine's definitions. Pointing at the existing names keeps one authority.

The main risk is a wrong mapping. Before I replace each literal I need to confirm that the `BizRTC` member has exactly that value: `UPDATE_DISPLAY_LINE` must be 920, `UPDATE_DATE_TIME_FORMAT` 927, `UPDATE_DISPLAY_DATE_TIME` 928, `UPDATE_FIX_LAMP_STATUS` 931, `PROMPT_OVERRIDE` 934, and so on through the list. C# case labels must be compile-time constants, so these members have to be `const` and not `static readonly`. If any of them is not, the build tells me at once. If two names share a value and land in the same switch, the compiler rejects the duplicate case labels, which is a helpful check. A name that is valid but points at the wrong number would compile cleanly and silently reroute an event, so checking the values is where the care goes.

Some comments still cite the raw numbers, for example "Both 827 and 828 go to UpdateCustomKeys" and "Event 3001 of type 5 is answered with the published version". I will leave those as they are. They read as documentation of the wire values and still describe the behaviour correctly. The trailing comments on the talk-time cases also stay, since they add context that the names only partly capture. The `PROMPT_OVERRIDE` case has no braces around its body. I am not reshaping it here so that the change stays purely a relabel.

Beyond this file, probably nothing has to change. The `iEvent` passed into `GUILineViewModel.AddOrUpdateGUILine` and `RemoveGUILine` and into `UpdateCustomKeys` is still the same integer. Any downstream code that compares it against literals keeps working, though it might deserve the same cleanup later.

A test should confirm that dispatch is unchanged. Feeding each former literal into its handler should reach the same UI method as before. The pairs worth covering explicitly are mute and unmute reaching `UpdateCustomKeys`, the three display codes reaching `UpdateDisplayLines`, and the three key codes reaching `UpdatePKeys`. For the return-data path, 3001 should still yield the published version and 3000 should still echo `EventValue`. A compile-time or unit assertion that each `BizRTC` constant equals its old numeric value would also pin down the mapping directly.